The multi-user save workflow no longer compiles against the current TcGateway business-layer definitions. It uses a client type member and a version-info element that do not match what the enums now define, and the name ITcGatewayCommonUtils is ambiguous there. The workflow should build again, flag multi-user checks correctly, and write the marker for a versioned project in the form the rest of the gateway expects.

This workflow runs SavePrecreationChecks with TcGatewayClientType.MultiUser before any archive is made. After saving, it writes DatasetVersionId, MultiUserRevisionId and IsTcAwareProject (as bool.TrueString) into the version info. The enum members were renamed or consolidated: the client type is now spelled Multiuser, and the element that marks a project as versioned is IsVersioned. The sibling multi-user workflows are being aligned the same way. Server and Default become Multiuser or Standard, and IsProjectModified and MultiUserRevision become IsModified and MultiUserRevisionId. I want every multi-user path to report the same client type. I'm not adding shims or extra enum members. ITcGatewayCommonUtils now resolves to more than one type through the imported namespaces, so I'll pin it with a using alias to the BL.Utility interface rather than fully qualifying each use.

The real risk is the value. IsVersioned gets "1", not bool.TrueString. That probably matches how the code that reads this element parses it, but I still need to confirm that no reader calls Boolean.Parse on it, because that would fail on "1". A test should save a multi-user project and then check three things: the version info holds the dataset version id, the multi-user revision id and IsVersioned set to "1"; the precreation check receives Multiuser; and a refused check still returns before any temporary folder is created.